The voucher forms each open their own SqlDataAdapter, bind the parameters and fill a DataTable whenever they run a lookup. This happens in frmPhieuhoiNo when it checks for an existing interest payment and when it looks up a customer code. The same few lines are copied everywhere, and the parameter names differ from form to form. Lookups should go through the project's shared connection class so they are written once and behave the same in every form.

In frmPhieuhoiNo, CoDonglai builds a SqlDataAdapter against connectstring, binds @sophieu to txtSophieu.Text and fills a DataTable. If any row in tbl_giaodichtienhoi has that sophieuhoi, it warns and returns True. txtMaKH_Leave does the same for tbl_khachhang, binding @makh. frmPhieuthuNo and frmPhieutangpham each have a private ChaySql that binds its values as @p0, @p1 and so on, and frmPhieubanhang has its own TraCuu that binds @ma. I'm moving ChaySql onto ClassKetnoi, which already serves NextId, so every form can call it through one instance. Copying the private ChaySql into this form too would only add another duplicate. Because ClassKetnoi names its parameters @p0, @p1 positionally, both queries here have to switch from @sophieu and @makh to @p0. The same goes for TraCuu's callers, which move from @ma to @p0.

The behaviour should stay the same. A voucher with a payment row is still blocked from edit or delete. A known customer code still fills txtMaKH and txtTenKH from column 0 and column 1. The private copies set a table name, tbl_phieuthu or tbl_phieutangpham, and the shared method probably doesn't, so I should check that nothing depends on that name. Once these forms have no other SqlClient use, the Imports of System.Data.SqlClient can go. A test should show that CoDonglai returns True only when a matching tbl_giaodichtienhoi row exists. It should also show that a customer lookup still resolves an existing code, which proves @p0 is bound correctly.